The T-SQL parser, and several other projects that depend on the common model, no longer build against the current item-type, link-location and attribute enumerations. Their members were renamed, for example to mixed case or with a prefix, and this code still uses the old names. The alter-statement rules for schema, procedure, view, trigger, user, sequence and function need to tag the altered object with the correct current item type. Each file's imports should also resolve cleanly. Until then the parser cannot be built or shipped, and ALTER statements cannot be classified.

Right now each alter rule in `TransactSQLParser` sets `sourcename` and then builds its statement item through `CreateAlterStatementItem`. That call takes two `VEItemType` values: the statement kind, such as `ALTER_SCHEMA` or `ALTER_PROCEDURE`, and the kind of object being altered. The object kinds are written as `SCHEMA`, `PROCEDURE`, `VIEW`, `TRIGGER`, `USER`, `SEQUENCE` and `FUNCTION`. Those old uppercase object names are what break the build. The statement kinds in the first argument keep their `ALTER_*` spelling. I still need to confirm in the enum that those members were left alone, because nothing in this file tells me they were.

Most of the object names map directly to a mixed-case form: `Schema`, `View`, `Trigger`, `User` and `Function`. Two do not follow that pattern. A procedure is now `DB_Procedure` and a sequence is now `TS_Sequence`. Function is the easy one to get wrong. The code that builds hover text maps the built-in `SQL_FUNCTION` to `TS_Function`, so the user-defined object altered by ALTER FUNCTION should be `Function`, not `TS_Function`. If I pick the wrong member, the code still compiles but items are classified wrongly in silence. So I will check every mapping against the enum definition rather than guess from the spelling.

The same renaming reaches into the other partial class of this parser and into other projects. Cursor-variable links move from `VARIABLE` to `Variable`, and procedure references move from `PROCEDURE` to `DB_Procedure`. The primary-key clone moves from `COLUMN` to `Column`. `VELinkLocationType.FROM` becomes `SQL_From`. The engine API's hover text compares against `TS_File` and `TS_Function`. It also reads `Size`, `PhysicalFullPath` and `ModificationDate` where it used to read `FileSizeInBytes`, `FilePath` and `LastModification`. I should search the whole solution for each old member name, because any reference I miss is another compile error. The worse case is a string or switch that quietly stops matching.

I am only renaming references. I could instead add the old names back to the enums as obsolete aliases that point at the new values. That would compile quickly, but it keeps two vocabularies alive, and new code would keep choosing the wrong one. An alias also cannot tell `FUNCTION` apart from `SQL_FUNCTION` on its own. Moving every caller to the new names is cleaner, and the compiler shows me every place that needs it.

While I am in the import lists, I will drop the `Stack` alias to `Antlr.Runtime.Collections.StackList`. In this file I will also drop the imports of `ParserV2.Model.Exceptions`, `ParserV2.Antlr.Reporting` and `Antlr.Runtime.JavaExtensions`. In the sibling parsers I will drop imports such as `Model.SQL99`, `Model.PLSQL`, `Model.Functions`, `CustomTokens` and `Detectors`. They probably no longer resolve or are simply unused. Before deleting each one I will check that nothing in its file depends on it, so that I do not swap one compile error for another. The `using Antlr.Runtime` import and the `IList`, `ArrayList`, `IDictionary` and `Hashtable` aliases stay.

For tests, I want a parse of each ALTER form that checks the item's statement type and the object type it now carries: `Schema`, `DB_Procedure`, `View`, `Trigger`, `User`, `TS_Sequence` and `Function`. I would also test a stored-procedure call, asserting a `PROCEDURE_REF` link whose destination is `DB_Procedure`. A cursor-variable reference should produce a `CURSOR_VARIABLE_REF` link with destination `Variable`. For the engine side, I want a hover-text test for a `TS_File` item with size, path and modification-date attributes set. It should show the name on the first line and the fullpath, modification date and size values in the lines that follow.